Several names across the VBTranslator symbol and node-resolver code are opaque or misleading. Examples are symbol2, an out flag called exists, and a type name held in a variable called assemblyName. The code should read clearly, with the same behaviour as today, so that maintainers can follow the symbol-resolution logic.

In this resolver, the result of currentScope.FindChild(searchCriteria) is stored in a variable named symbol2. The name says nothing about what the variable holds. The code uses it to check whether an ExternalMethodDeclaration matches, casts it to MethodSymbol, and returns it. I am renaming it memberSymbol so the intent is readable: it is the member found in scope that matches the name, type and parameter types. Only the local variable changes. The null checks and the parameter-count comparison against GetAllChildren().Length - 1 stay exactly as they are.

This is part of a wider readability sweep. Elsewhere an out parameter named exists actually receives isGenericParameter from CreateArrayType, which inverts the meaning a reader would expect. The sweep also replaces magic values such as -1 and "?" with named constants on Symbol, and drops an unused local. There is no behaviour change, so the existing resolution tests should pass untouched. The useful check is a rebuild plus those tests, confirming no reference to the old names is left.